In portrait layout, the Up and Down scroll buttons should become enabled or disabled according to the current scroll position. Pressing the Home button in the footer should scroll the view back to the top. Without this, users can press buttons that do nothing, and Home leaves them partway down the page.

The test drives a portrait resize to 800 by 1280 and expects the Up button to start disabled, since we are at the top. It then clicks DownButton for as long as the bridge's downButton is interactable. At the bottom, Up must read as enabled and Down as not interactable. Clicking Footer/HomeButton must bring ScrollY back to 0 and disable Up again. To make this pass, the main canvas bridge probably has to recompute the interactable state of both buttons whenever the scroll position changes, not just once at layout time. The Home handler also has to reset the scroll, probably through the same path, so the button states refresh.

One edge case is content shorter than the viewport, where both buttons should be disabled. Another is the bottom edge, where floating-point rounding could leave Down enabled forever. The test's 60-iteration bound would catch that. The test should pin three things: Up starts disabled at the top, Down reaches a disabled state, and Home returns exactly to zero.